The table cell editing tests start and end editing by setting `EditMode` on the spread directly, which no user ever does. They then check the same flag back, so they can pass even if pressing a key never opens an editor or closing it leaves one behind. The tests should start editing the way a user does, with F2 on the table pane, and check that the cell's edit control really appears on the spread and is gone afterwards.

Today `EnterWhileEditingACustomCellBreaksTheLineAtTheCaret` sets `spread.EditMode = true`, runs the Enter action and the editing-stop action, then asserts `spread.EditMode` is false. The check-cell test sets the same property and asserts it reads back false. Both only prove a flag, not what is on screen. I want editing to begin through the key path, so I call the spread's `OnKeyDown` with F2. It is protected on `Control`, so I reach it by reflection. Simulating real input would need a window with focus, which is fragile in a test run.

The helper is internal and static because another test class, the table link test, also toggles `EditMode` and should start editing the same way. There I end editing with `StopCellEditing()` rather than clearing the property. The other test classes that set `EditMode` still need a look. The assertions check real state. After F2 the custom cell's `editControl.Parent` is the spread, and after the stop action it is null. The existing checks stay: the caret moves to 5, and the text commits as "abc\r\ndef". For the check cell, F2 must not host any editor, so `spread.Controls` must be empty. That covers the case where a cell type opens no text editor.